While monitoring a ladder program in the advanced instructions view, every monitored value redraw creates GDI+ brushes and a string format that are never released. Over a long monitoring session this leaks GDI handles and may degrade or crash the editor. Redraws should release these resources.

Each time a monitored value is drawn, the code erases the old value by filling drawingRect with a freshly created SolidBrush in Glob.GlobalObjects.BackgroundColor. That brush is passed inline to FillRectangle and never disposed. It then creates a second SolidBrush in preferences.MonitoredValueColor and a StringFormat for the DrawString call, and neither of those is disposed either. All three wrap unmanaged GDI+ objects. This path probably runs on every monitor refresh, so the handles pile up until the finalizer happens to catch them.

For the background brush, a using block is the simplest fix because it lives only for the single fill. For the text brush and the string format, I dispose them explicitly right after DrawString so the surrounding setup stays as it is. An exception between creation and disposal would still leak them; a using block would cover that too, but DrawString rarely throws here. The font comes from preferences and belongs to that object, so I leave it alone. No test checks handle counts, but drawing repeated values should look the same as before, with no leftover digits.